In PostgreSQL completion, the predicate-function context comes out carrying the predicate-name identity, so downstream code cannot distinguish a predicate-function position from a predicate-name position. The predicate-function context should report its own identity so each can be handled correctly.

In the switch that builds completion contexts, the CodeContexts.PredicateFunc case returns a CodeContext constructed with CodeContexts.PredicateName as its id. A comment even notes that both cases end up sharing the same identity downstream. Its declaration filter covers columns, functions, built-in functions, user data types, table types, collection types, schemas and databases. Anything that keys off the context id, probably filtering, sorting or snippet selection, therefore treats a function-predicate position exactly like a name predicate. I don't want to touch the declaration mask; only the id is wrong.

The fix is to pass CodeContexts.PredicateFunc as the id and drop the misleading comment. I still need to look at consumers that switch on PredicateName, since some may have relied on the merged id and now need a PredicateFunc branch. A test should assert that resolving a PredicateFunc position yields a context whose id is PredicateFunc. It should also check that the offered declaration kinds are unchanged.